The VR menu barely grows when the player walks into its trigger. Each entry makes it only a little bigger, and it never reaches full size. If the player leaves while it is opening, the menu can end up half-open. Entering should grow the menu smoothly to full size, and leaving should shrink it back cleanly, even mid-animation.

Right now Show adds 0.1 to localScale once and then reaches its yield. Since it has no loop, the coroutine ends after that single step, so every entry grows the menu by one increment. The exact check against 1 is useless anyway, because a scale that starts at 0.01 and grows in 0.1 steps never lands exactly on 1. The fix is to loop while localScale.x < 1, adding 0.1 and yielding each frame. Using a less-than comparison instead of equality makes the loop stop, at about 1.01.

The second problem is that OnTriggerExit starts Hide while Show may still be running, so the two would fight over the scale. I'll call StopAllCoroutines before starting Hide. The test should enter, run a few frames, exit, and check the scale returns to 0.01. Then it should re-enter and check the scale comes out at about 1.